When a suspended ceiling is rotated, its child icon in the top-down view lands in the wrong place and does not turn with the ceiling. The inner rectangle should sit at the correct offset inside the ceiling icon and follow its rotation, so that the drawing matches the actual furniture layout at any orientation.

Right now the offset of `SuspendedCeilingChildIcon` is built from the `ChildSizeLeft`, `ChildSizeRight`, `ChildSizeUP` and `ChildSizeDown` margins of the Furniture. It is rotated by the child's own `localRotation` and then added to `SuspendedCeilingIcon.transform.position`. Nothing in this code ever sets the child's rotation from the parent icon. So when the ceiling is rotated, the offset is rotated by whatever stale orientation the child already had, and the child rectangle itself stays unrotated. Its scale, `_3largex` by `_3largez`, is then applied along the wrong axes.

My fix is to copy `SuspendedCeilingIcon.transform.rotation` onto the child's world `rotation` first, then rotate the offset by that same world rotation. The offset follows the ceiling, and the child is drawn aligned with it. I use world rotation, not `localRotation`, because the offset is added to the parent's world position. The result is still assigned to `localPosition`, so I should check that the child has no transformed parent; otherwise world and local space differ. A test should rotate a ceiling with unequal left/right and up/down margins, for example by 90°. It should then check that the child's centre and orientation match the expected inset rectangle.